The test scene sets up the plane and its stand with chocks, GPU, fuel truck, stairs and other ground equipment, but it has no traffic cones. The plane has no places where cones should go, and the stand has no stack of cones. Because of this, the scenario's start cannot put cones around the aircraft, and nothing checks cone placement.

The scene should give the plane cone places at the nose, both wing tips and the tail. The stand should have a stack of four cones, so the scenario's start puts all four in their places. The stairs car's barriers also need solid colliders.

Right now the scene builder wires each wheel's chock to the plane and fills "chocks". It places the GPU, the chocks box and the fuel truck on the stand, and builds the stairs car from its barrier and lamp parts. Nothing gives the plane its "allBollardPlaces" or gives the stand's "bollardArea" any cones. The plane's PlacedBollards therefore stays empty, and the scenario start has nothing to move. I want the level to come up with cones already standing around the aircraft, the same way the chocks already stand at the wheels.

On the plane side I'm following the chock pattern. I create four BollardPlace objects under plane.BollardsParent at the nose, the left and right wing tips, and the tail, using (0,0,22), (±18,0,0) and (0,0,-22). Each place gets a trigger BoxCollider and its "plane" reference, and I Fill it and activate it. Then I set the array on "allBollardPlaces". Going by the intent, each place is shown until a cone stands there. The trigger collider is probably what lets a place notice a cone arriving, but I still need to check how BollardPlace detects it.

For the stand, I'm adding a Cones helper next to ChocksBox. It gets the ParkingSpot's "bollardArea" CheckArea, moves it beside the chocks box, gives it a collider size, and lets it accept Enums.AreaObject.Bollard. Then it stacks four Bollards slightly apart in height. Each Bollard needs its Rb, Collider, a SingleInteraction child with its own collider, the stack collider, and a "checkPickup" marker made through the existing AreaMarker helper, so the area can detect it. I could place the cones directly at the plane's spots and skip the area, but the point is for the scenario's start to find them in the stand's area. A shortcut would leave that path untested. I also need to confirm that AreaMarker returns the right type for "checkPickup", and that it puts the marker on the layer the bollard area's mask expects. The existing note says connection markers sit on layer 25.

There are edge cases. The stacked cones start only 0.1 apart, so their rigidbodies and colliders may push each other while the scene settles. The scenario start should take them before that matters. The count matters too: there are exactly four places and four cones, so every place gets filled. A mismatch would leave a place showing or a cone left over. I'm adding the spot through stand.GetComponent, so that has to find the ParkingSpot on the stand object.

Apart from the cones, the stairs car's left and right barriers have a "barrier" transform with no collider. I'll add a BoxCollider to each one so the barriers are solid. Cones being pushed around near the stairs probably depend on that.

The test should check that after the level loads, the chocks are still placed (three of them) and PlacedBollards holds four entries. It should also check that every placed entry's transform position equals its Bollard's position. That proves the cones actually moved onto their places and weren't just registered. I'll extend the existing chock test to check these alongside the chock checks it already makes.